Several race rules misbehave. Braking and coasting can push the speed below the configured minimum. Trackers left over from an earlier race keep reacting to trigger events after a restart, so one overtake can be counted more than once. A traffic car's lane-change check never reports a clear perimeter, because it always finds something nearby. The race-rule tests should cover all of this. They should also check that a car's overtake zone pays out at most once per 3 seconds, and that the lowest gears are reached when no minimum speed is set.

The race-rule tests currently record the speed-floor quirk as if it were intended. The speed test expects a value of 10 minus 0.1/60 after three seconds of braking. Its comment says the coast drop of 0.1 per second is applied after the clamp to minimalRawSpeed, so one frame's drop always goes through. That leaves the car just under the floor. The fix in the driving code probably moves the clamp after the coast drop, or applies it again. The test should then expect exactly 10.

Once the floor holds, the gear test loses part of its reach. At a minimum of 10, the car can never be at 6 or 2 raw, so gears 2 and 1 go unchecked. I'll let startRace take a minimalRawSpeed argument, defaulting to 10, and write it into GameAssets.gameData. The gear test then starts with 0, so it can add the cases 6 raw for gear 2 and 2 raw for gear 1. All other tests keep the old minimum.

The subscription problem comes from OppositeDirectionTracker. subscribe attaches lambdas, and unsubscribe tries to remove new, different lambdas. Removing a delegate that was never added does nothing, so every tracker stays attached to OppositeDirectionTrigger.onEnter and onExit forever. Named private methods, enableTracker and disableTracker, make += and -= match. In the test, I'll create a fresh tracker, call unsubscribe, fire the opposite trigger, and assert that IsEnabled stays false.

Overtakes have the same kind of leak, which explains the double counting. After a restart, the previous race's tracker is probably still on OvertakeTrigger's static onOvertakeTrigger event, so each overtake is counted by every tracker. The restart path in the jobs tests can read that private static field through reflection and assert that its invocation list has exactly one entry. This checks the listener count directly instead of inferring it from scores.

The per-car pacing of the overtake zone needs its own check. I'll spawn a traffic car at the player's speed and take its OvertakeTrigger. Then I'll enter it twice in one go, wait 3.2 seconds, enter twice again, wait 0.1 seconds, and enter twice once more. After the four earlier close overtakes, the counts should read 5, 6, 6. A double entry pays once, a later entry pays again after the window, and an entry inside the next window pays nothing. I still need to confirm in the trigger how the window is timed.

ChangeLaneTrigger runs Physics.OverlapSphere with a radius of 5 and marks the perimeter blocked whenever anything at all is found. The car that owns the trigger always has its own colliders inside that sphere, so IsPerimeterClear can never become true again. Checking each collider against the owner, with near.transform.IsChildOf(cTransform.parent), skips only the car's own parts and still blocks on any foreign collider. Clearing the result array instead would break real detection. The new test places a traffic car in lane 0, beside the road, where only its own colliders should be near its trigger. It enters the player's collider into the trigger, asserts the perimeter is blocked, and then exits. After waiting 2.5 seconds it asserts the perimeter is clear again. How long the trigger keeps rechecking after the last exit still needs a look, to be sure 2.5 seconds is long enough.